The screen's command maps still fail AutoMapper's configuration check, so the mapper test has to skip them. An attachment can only be shown today. It cannot come back from the screen with a command. Attachments should map back from their view DTO to the stored file, so that the whole configuration passes validation.

Right now AttachmentViewDTOConverter sets OnlyConvertToDTO to true, so an Attachment only ever becomes an AttachmentViewDTO. When a command view DTO that carries attachments maps back into its command, there is probably no AttachmentViewDTO→Attachment map. That is likely one reason the full AssertConfigurationIsValid call fails on the command maps. The view DTO holds an id and display data such as name and extension, so building an Attachment from its members would produce a hollow object. What comes back is either a file just uploaded or one the document already holds. Either way, the stored record exists and can be found by id. I'll configure the reverse map with ConvertUsing and load the attachment through IAttachmentService.GetAttachment(x.Id), resolved via Service<IAttachmentService>. The call is async, so I block on it, because AutoMapper converters are synchronous. I still need to check what GetAttachment returns for an unknown id.

Other gaps exist as well. For example, the accept command view's Procuration is chosen on the screen and only comes back with the command, so it has to be ignored in the to-DTO map. The mapper test can then drop its exclusions and call configuration.AssertConfigurationIsValid() on everything. It should also assert that the AcceptDocumentCommandViewDTO→AcceptDocumentCommand map exists and that DocumentApiDTO is still never a source.